The routine that lists drives of a given type fails to build because the CD-ROM exclusion check does not resolve to the .NET drive type enumeration. It should build, and callers should still get the same list of drives, with CD-ROM drives left out when asked.

The function walks My.Computer.FileSystem.Drives. It keeps each drive whose DriveType equals ThisDriveType, and when ExcludeCDROM is set it also requires the type not to be CDRom. Each kept drive becomes an entry like "C:\ (C:\)". The bare name DriveType in the CDRom comparison is the problem. This file probably does not import System.IO, or another DriveType is in scope, so the name does not bind to System.IO.DriveType. The objDrive.DriveType property access is fine. Only the enum reference is affected.

I could add Imports System.IO at the top of the file. That would pull many names into the whole file, and some of them, such as File or Path, could clash with project or VB members. Writing IO.DriveType.CDRom at this one spot is narrower and uses the System namespace that is already available.

I should also check how ThisDriveType is declared, since it has to be the same enum for the equality test to make sense. A test should confirm that the result is the same with ExcludeCDROM on and off. It should also confirm that asking for CDRom with ExcludeCDROM set returns nothing, as the comment says.